The game's drawing and update code is full of casts that convert a value to the type it already has: a float cast to float, an int cast to int, a byte cast to byte. They make long arithmetic lines such as the attractor beam interpolation, the enemy health bar width, the fire-efficiency percentage and the scroll-marker setup hard to read, and they hide the few places where a conversion actually matters. Please strip the redundant casts across the game code without changing any on-screen result, motion or timing.

In this file the drawing code repeats casts that probably do nothing. The attractor beam position and the defender's pull toward (-900, 150) scale by attractorInitialTimer over 1000 or 4000 inside a double float cast. The health bar width ebard casts both esHitsReceived and esHitsToDestroy to float. drawPosName wraps an int expression in (int). The weapon bar colour casts wepRed and wepGreen to byte. The efficiency figure casts esHitsAccumulator before dividing by shotsFired, and storyLineFloat is assigned through (int)storyLineNum. The same pattern runs through the other game files: timers, clamp bounds, particle coordinates, rotation angles and bounding-sphere scales.

The risk in this cleanup is telling apart a cast that only repeats the type from a cast that forces float division. Before I drop the inner float cast on attractorInitialTimer, or the casts on esHitsReceived and esHitsToDestroy, I need to check their declarations. If any of them is an integer array, taking the cast off turns the division into integer division. The attractor fraction would then sit at 0 below the threshold, and ebard would jump between 40 and 0 instead of shrinking. The comment says 3 of 10 hits give 28 px, and that only holds with real division. So each of these casts comes off only if the operand is already a float. Otherwise it stays.

The other removals are easier to judge. In the efficiency line shotsFired is a local float, so dividing esHitsAccumulator by it is already float division whatever esHitsAccumulator's type is. For storyLineFloat, the comment elsewhere ("Just to ensure the right kind of division") suggests storyLineNum is an int and storyLineFloat a float. If so, (int)storyLineNum repeats the type and the assignment widens implicitly. If storyLineNum turned out to be a float, the (int) would be truncating and removing it would change the marker, so I check that too. The byte casts on wepRed and wepGreen are safe only if those fields are declared byte. If they are ints, Color's int overload would still work, but I want to confirm it.

I am not doing a broad rewrite, such as changing field types so that no casts are needed at all. That would reach well beyond readability. Where the (int) cast on es2DX or the byte constants passed to Color are real narrowing conversions, I leave them alone. In the other files the elapsedTime additions to thumbStickTimer and waitTimer, and the Clamp bounds built from mSXLeft, mSXRight and mSYTop, are likewise fine only if the types already match. The controllingPlayer cast to PlayerIndex can go only if it is declared as PlayerIndex, because the switch compares its ToString against "One" and the other names.

Edge cases stay as they are. shotsFired is still set to 1 when it is zero or below. The comment about storyLineNum of 0 giving a divide by zero in the scroll-marker division still applies, since storyLineFloat keeps the same value.

A test should pin down the numbers the comments already give. The health bar should be 28 px with 3 of 10 hits taken, and 40 px undamaged. Efficiency should read "75.00 %" for 45 hits from 60 shots. The attractor beam and the defender pull should move by fractional amounts before 1000 ms and 4000 ms rather than standing still. A scroll step should be 1.5 for 48 story lines and 2 for 36 instruction lines. If all of these match before and after, the cleanup changed no behaviour.